When I drive the game through the console host with "wait" or by settling, I see only the final screen. Anything in between is lost: the moment both cards lie on the table before the trick is taken, and the screen just before the game loads another scene on its own. I want those intermediate states printed too, so a session shows what actually happened instead of only where it ended.

Right now Host.Run only steps Engine.Frame in frameSeconds increments until the time runs out or quitRequested is set. Settle and the "wait" command then print Look() once at the end. A trick that fills the table and is taken within those seconds never appears, and neither does a screen that the game replaces with a scene load. I'll add an optional show flag to Run. Plain callers keep today's behaviour, and only Settle and "wait" pass true. When a frame ends with both cards on the table, Run prints the screen. I track this through a static full field so that it prints only on the transition, not on every frame the table stays full. The field persists across Run calls, so a table that is already full when a later Run begins does not print again.

For scene loads I hook Engine.beforeLoad, which probably needs adding in the engine. Run sets it to Show when showing and clears it afterwards, so loads requested outside a showing run stay silent. FullTable has to handle Table.single being null, which probably happens after a scene change. The added test covers a related fix, loading hand discards so Continue restores state. A host test could also check the mid-trick print.